The code that gathers unfiscalized invoices and re-sends them is hard to read because its local names are misleading or meaningless. A variable called "three months ago" actually holds a two-month cutoff. Others are named `pats`, `dkvs`, `errorr`, `receipt2` and `error_lower`, and the last of these holds text that is never lowercased. One comment points to "Line 161", which says nothing once lines move. I want clear, accurate names and comments so the next person can follow the lookback windows and the retry flow. Behaviour must stay exactly as it is.

`GetUnfiscalized` builds the list of invoices that still need fiscalizing from three sources. The first is CSV export files for the spasoft, postec and sol app types. The second is an Opera query limited to the last 30 days. The third is stored `fiscRequests` rows newer than a cutoff. That cutoff is `DateTime.Now.AddMonths(-2)`, but the variable holding it is `threeMontsAgo`. The comment above it already says two months, so the name contradicts both the comment and the value. A reader could easily "fix" the wrong one. Renaming it to `twoMonthsAgo` makes name, comment and value agree. I do the same for `day30`, which becomes `thirtyDaysAgo`. It is interpolated four times into the Opera SQL, so every occurrence has to change together.

The other names are noise rather than wrong facts. The context is called `customerDB` in both methods, but it is simply the fiscal context, so I call it `db`. The neighbouring form already uses `db` for the same `FiscalContext`, so this brings the two files into line. I rename `pats` to `filePath`. That path is read, stored in `IKOF` as file text and in `STORNO_REF` as the path, and in `CreateAndFiscalizeInvoice` it comes back as `storno`. There, `pat` was only an alias of `storno`, so I pass `storno` straight to `SpasoftItem.readFile`. I rename `dkvs` to `payMethod` inside the sol payment-dialog loop, and `errorr` to `resendError`, since it is the result of `FiskalizujRed` on the resend path.

`error_lower` needs care. The name suggests the error text has been lowercased, but it is a plain copy of `error`. The `Contains` checks for "Operator code is not valid." and the VAT-status message therefore match case-sensitively against the original text. I drop the alias and call `error.Contains` directly. This keeps the same case-sensitive matching, and I will not add any lowercasing, because that would change which errors trigger the operator-code or VAT correction.

`receipt2` becomes `receipt`. It is created and its `RevID` set, and then it is passed as the `out` argument to `FiskalizujRed`, which reassigns it. I keep that sequence exactly, including the early assignment, so nothing changes even if it looks redundant. Before I settle on `receipt`, `db` and `filePath`, I still need to check the full method bodies for an existing local or lambda parameter with the same name. C# would reject a clash in an enclosing scope, so the compiler will catch it, but I would rather choose cleanly. The "Line 161" comment becomes "The check below", which describes the code relationally instead of by line number.

I am deliberately leaving the logic alone. That includes the repeated `a.FISCALIZED == false` in the stored-request filter, the separate 31-day and 30-day windows, and the query strings other than the renamed variable. Touching them would turn a readability change into a behavioural one that deserves its own review. The sibling form gets the same kind of treatment, for example `n` becoming `invoiceNumber` and `dataGridViewRow2` becoming `fileRow`. Those edits are also pure renames.

Because behaviour should not move, a test should pin down what already happens. Stored requests older than two months are excluded, and newer unfiscalized ones with an error, an IKOF and a non-zero amount are returned newest first, after the file and hotel rows. For a file-based entry, `STORNO_REF` equals the file's full path and `IKOF` equals its contents. On resend, an error containing "Operator code is not valid." sets the default operator, while the same text in different casing does not.